When a field carries no valid doctype (an id of zero or less), the doctype recognition step still copies that id onto the doctype result. This wipes out the good DoctypeId already stored on the result. The field's value should win only when it is a real, positive id.

In the doctype handling, following the note about Bug 10729, the code fetches the field through _fieldService.GetField(doctypeResult.FieldId). It takes field.DoctypeId as doctypeId and writes it to doctypeResult.DoctypeId whenever the two differ. Fields with no doctype assigned probably report 0 or a negative placeholder. So a result that already held a meaningful id is overwritten with an invalid one, and later readers of the result see no doctype.

The smallest fix is to also require doctypeId > 0 before overwriting the result. I only want to stop the bad write-back, so I leave the assignment to the local doctypeId alone. Whether the local should fall back to the result's value needs a look at the code that reads it afterwards. I also update the comment so it states the positive-id condition.

A test should cover three cases:
- A field with DoctypeId 0 leaves the result's id unchanged.
- A negative id leaves the result's id unchanged.
- A positive, differing id still replaces the result's id.